The video-adjust handlers in the camera configuration code call a Module1 helper named `aqv`. That name says nothing about what the call does, so readers have to look up the helper every time they meet it. The helper should get a descriptive name that says it adjusts video settings on the system connection, and every call site should use that name. Behavior must not change.

In this file, three event handlers read `m_pSystemConnection`. If it is non-null, each calls `Module1.aqv` with the camera number and three pairs of flag and value. The first handler sets the first pair from `e.nParam1`, the second handler sets the second pair, and the third sets the last pair. Every pair that is not being changed keeps its false flag and fixed default (50, 50, 75). So the helper applies one of three video adjustments per call, but the name `aqv` hides that. The same kind of cleanup is going on elsewhere in Module1: `aqd`, `aqe`, `aqf` and `aqg` become config-access and transfer names, `bad`, `bae` and `baf` become display-list names, and `bbm` becomes `ClearPermissions`.

I am naming it `AdjustVideo`. A single name fits better than three separate wrappers, because the parameter shape already carries the choice of adjustment. The declaration in Module1 has to be renamed with its callers, and any other caller of `aqv` still needs a look. Argument order, defaults and the null guard all stay exactly as they are. A test could confirm that each handler still passes `e.nParam1` in its own slot, with the other slots unchanged.